The tachometer user control is named as if it were only a tachometer, but the same analog dial is also wanted as a pressure gauge on the pressure sensors panel, where readings arrive in bar as decimals. The control needs a general name so it can serve several kinds of gauge. The pressure version should show readings rounded to whole units of the scale, and callers need a way to force a full redraw at the current size.

Right now the dial control is declared as ucTacometro in both the designer partial and the code file. The designer sets its Name to "ucTacometro" and wires Load, Paint and Resize to the Tacometro_* handlers. Nothing about the drawing is specific to RPM except the 12000 default for valor_maximo. I'll rename the class to ucAnalogDisplay across both partials: the class declaration, the designer comment and the Name string. I'll keep the Tacometro_* handler names so the designer wiring stays intact. Every place that instantiates or declares ucTacometro, such as forms and their designer files, probably needs the same rename before it compiles. Those places still need a search.

For pressure I'll derive a subclass rather than add a mode flag. The subclass overloads AtualizaGauge with a double and rounds with Math.Round before calling the int version. Math.Round defaults to banker's rounding, so a test should pin down what a value like 2.5 shows. I'll also expose a public Resize_AnalogDisplay that calls Tacometro_Resize, so a host can redraw the layers after changing the scale without faking a size change.